Tests that choose a colour through the colour picker each repeat the same inline handler: cast the dialog, set its preview colour, and click OK. This duplication is noisy and error-prone. Each colour choice should become a single short, readable call, so future tests stay consistent.

Right now HomepageTests and SettingsTests each pass Answering an inline lambda. It casts the form to ColorPickerForm, sets Preview.BackColor to a fixed colour, and raises Click on btnOK with False as the third argument. The second argument to Answering then triggers the combo click that opens the picker. Only the colour differs between the copies. Any change in how the picker is driven would have to be made in every copy, and a new test would likely copy the block again.

I'll put a helper in the TestHost module next to the other shared helpers. It takes a Color and returns an Action(Of Form) that does the same cast, preview assignment and OK click, keeping the False argument. The call sites become one line each and keep their own colours. The behaviour must stay identical, so the existing assertions are the check. In SettingsTests those are the cmbButtColor BackColor and the hex value written to the config. Other tests that drive the picker inline probably still need a look too.